The focus group level's button shuffle can pick an emotion that has no button, Neutral in particular, and then fails when it looks up that emotion's button. Shuffling should only ever deal slots to emotions that actually have buttons, so the level never breaks on an unmapped emotion.

In FocusGroupLevelController the shuffle builds its candidate list from Enum.GetValues over Emotion, which includes Neutral, shuffles it, and gives slots to the first emotionButtons.Count entries. The existing comment admits that the later emotionButtons[emotion] lookup needs every chosen emotion to have a button. Yet whenever a button-less value like Neutral lands in those first entries, the lookup fails. The clean fix is to build the list straight from emotionButtons.keys. Then every dealt emotion is mapped by construction, and the list length matches the button count. Filtering the enum values against the keys would also work, but it is just a longer way to reach the same set. While I'm in this class, the sequence index computed as (int)(Random.value * Count) can hit Count when value is exactly 1, so I'll use Random.Range(0, Count), which never returns Count. An empty sequence list still has no valid index.

For the test, I start FocusGroupLevel, remove Neutral from both the keys and values of emotionButtons, step the engine once, and call ShuffleButtonPositions twenty times. The test should pass by simply not throwing. Repeating the call covers the random order, so a stray Neutral would very likely surface before the fix.